When the main menu loads twice in a row while friend avatar requests are still pending, the ticker can end up showing a friend's "beat your score" message without the standard hints after it. The hints should always follow the friends' messages, however quickly menus load.

Each avatar callback increments friendsGotten and compares it with the live EVDAFEN.QuaravelFriendsManager.Instance.FriendsWhoBeatYourScore.Count. The existing comment already notes the flaw: if the list changes while requests are pending, the check may never match. A second menu load probably clears and refills that list, possibly to empty. The callbacks from the first load then compare their running count against a different number, so ClearAndAddStandardTickerMessages(false) is never called and the hints are lost. The _friendsLoad counter, whose use elsewhere still needs a look, does not help this comparison.

My fix is to capture the count into friendsToGet before the loop and compare against that captured value. The comparison then stays tied to the batch that was actually issued, whatever later loads do to the list. A test should sign up a new friend who passes the score and load Menu twice in a row. It should then check that the first ticker entry is that friend's message and that the hints follow, for a total of 9 entries.